Two test setups each build their own pillbox bunker, and the two copies have drifted apart. The campaign scene's bunker has no BunkerReceiveState, so it may not pick up synced bunker state the way the battle map's bunker in SyncTest does. SyncTest repeats the whole component list by hand, and a future change to one copy can easily miss the other. We want one bunker setup, matching what the editor places, that both tests share. It must still let the campaign bunker stay dead and the battle-map bunker change owner, with each keeping its own facing.

Right now the scenes helper has a private Bunker(name, position) that always faces 180 degrees and hard-sets isChangeOwner to false, which suits a campaign gate guard. SyncTest's Bunker(stage) builds its own GameObject at (0, 0, 20) with the same components plus BunkerReceiveState, leaves rotation at identity, and does not set isChangeOwner. It is not clear what that field defaults to in BunkerManager, so that needs a look. The two lists differ, so the campaign bunker lacks the receive-state component, and some of the order is different too.

I'll make the scenes helper public and give it yaw and isChangeOwner parameters. It will also add BunkerReceiveState, so it becomes the one complete editor-style bunker. The campaign call sites pass 180 and false, which keeps their current facing and behaviour. SyncTest then shrinks to one call with yaw 0 and isChangeOwner true, and adds the result to stage.aiObjects.states. I prefer this to keeping two builders that differ slightly, because the point is that tests should use the real configuration. Passing explicit values also makes ownership intent visible at each call site. One difference: SyncTest loaded the bullet with an explicit typeof(GameObject) and the helper does not. The cast should behave the same for a prefab, but I'll check. The order in which components are added also changes a little, since Awake runs at SetActive(true) in both versions.

The campaign bunker now gaining BunkerReceiveState is a real behaviour change, so I need to check that it does nothing unwanted in a non-networked campaign stage. Tests should pin down four things: the campaign bunkers still face 180 and stay dead after being destroyed, the battle bunker changes owner, and both carry the receive-state component.